Two kinds of SerialForge scheme patterns do not enforce "same value again" as they should. If a pattern captures a key twice with different letter case, for example {Cap:Lot}-{Counter}-{Cap:LOT}, the second occurrence does not reliably require the value the first one captured. If a folder pattern built from a template that repeats a counter, such as {Counter}-{Counter}, is embedded in another scheme, the repeat no longer refers back to its own first capture. In both cases "A-5-A" should match and "A-5-B" should not, and "12-12_7" should match while "12-13_7" should not. Input segments should also report the name they refer to, the same way Cap segments do.

When the regex builder meets a named capture, it adds the name to `seen`. The first time it emits a named group, and every later time it emits a `\k<g>` back-reference. From the way the set is consulted, the comparer is probably case-insensitive. So `seen.Add("LOT")` fails after "Lot", and I end up writing `\k<LOT>` while the group is named "Lot". .NET group names are case-sensitive, so that reference points at no group. The repeat is then not tied to the first capture. The fix is to use `seen.TryGetValue(g, out g)` to recover the spelling that was stored first and reference that. Lower-casing every group name would also work, but it would change capture names that other code may read back, so I keep the first spelling.

`Embeddable` strips the anchors and then turns every `(?<name>` into `(?:`. It leaves any `\k<name>` untouched. A pattern from `ToRegex` with a repeated counter contains `(?<__n>…)-\k<__n>`. After embedding, the group is gone and the back-reference points at the outer regex's own `__n` group, or at nothing. Removing the back-references would lose the equality constraint. Instead I keep the groups and rename both the groups and their back-references with an `e_` prefix in a single replacement. That keeps them from clashing with the outer `__n` and `c_` groups, and the final `new Regex(s)` check still turns an invalid result into null. I also need to update the doc comment, which says the groups become non-capturing.

`ReferencedNames` maps Cap segments to their argument. Input segments are meant to work the same way, so I map "input" to `Arg` as well.

The tests should cover both cases. A scheme with Lot and LOT should match A-5-A with number 5 and reject A-5-B. An embedded {Counter}-{Counter} folder pattern should accept 12-12_7 and reject 12-13_7.